The Level2Controller texture-loading call wraps its callback in an explicit `new System.Action<Texture2D>(...)`. Related code is being cleaned up the same way. The callback should read as a plain lambda, with the same sprite-building behaviour and the same loader arguments as today.

The level 2 controller loads "levels/level2/" + resName + ".png" through ResManager.Instance.LoadTexture2DFromStreamingAsset. It hands over a lambda wrapped in new System.Action<Texture2D>, followed by true, true, null, true. The lambda builds a Sprite from the texture. It then either updates the crystal image or sets the stick sprite, calls SetNativeSize and spawns a small particle. The explicit delegate construction is noise. C# converts a lambda to the parameter's delegate type on its own, and other files are being tidied the same way, for example the redundant int casts on the magicData lookups.

I will pass the lambda directly and keep the body and trailing arguments exactly as they are. The one risk is overload resolution. If LoadTexture2DFromStreamingAsset has several overloads whose callback parameter could accept this lambda, the bare lambda might become ambiguous or bind to a different one, so I should check the overloads before relying on it. A quick run of level 2 should confirm the stick and crystal sprites still appear with the particle effect.